The bootloader command handlers (run app, hash app, hash backup, save hash, save app, erase app, erase backup) each hold the flash port in a local variable whose name says the port is TCP. These commands are sent through `mdnsListener`, and the name should not claim a transport that readers cannot trust. The name is misleading for anyone reading or debugging the flashing code. I want these handlers to use a transport-neutral name for the port. Behaviour must stay exactly the same: same port number, same packet, same destination address.

Seven handlers work the same way: `send_bl_run_app`, `send_bl_hash_app`, `send_bl_hash_bak`, `send_bl_save_hash`, `send_bl_save_app`, `send_bl_erase_app` and `send_bl_erase_bak`. Each one declares a local `int TCP_FLASH_PORT = 18700`. It builds a packet with `rn_v2_packet_builder`, copies `p._ptr` bytes out of `p._raw_cmd` into a fresh array, and creates an `mdnsListener` for `_r.ip` on that port. It then calls `sendBytes(data, _r.ip, TCP_FLASH_PORT)` and disposes the listener. The port variable appears only in the declaration, the constructor call and the send call.

The problem is the name, not the logic. `TCP_FLASH_PORT` says the port is used over TCP. The code only passes it to `mdnsListener`, and nothing in these handlers opens a TCP connection. From the class name the transport is probably datagram-based, but I don't want the variable name to assert anything about transport at all. Someone reading the code, or matching it against firmware or packet captures, would go looking for a TCP socket that these handlers never open. So I'm renaming it to `FLASH_PORT`. The name keeps the useful meaning, the port the bootloader flash protocol listens on, and drops the misleading part.

The repetition invites a larger cleanup: hoist the port into one class-level constant, or merge the seven near-identical send tails into a helper. I'm deliberately not doing that here. This is meant to be a pure rename with zero behavioural risk that is trivial to review. A class-level field would need a check that no other member already uses that name, and it changes where the value lives. That deserves its own change. Keeping each handler's local declaration also means each method stays self-contained, as it is now.

The edge cases are few because these are locals. Each declaration is scoped to its own method, so renaming one cannot clash with another. The value stays 18700 everywhere. `_r.ip`, the packet building, and the `Dispose` call are untouched. I still need to search the rest of the project for any other `TCP_FLASH_PORT` spelling, for example other flashing paths or comments. If the same misleading name exists elsewhere, the naming would become inconsistent. I'll decide separately whether those need the same treatment.

Nothing else has to change for this to compile. Every use of the old name sits inside these seven method bodies, and I rename all of them together: the declaration, the `mdnsListener` constructor argument and the `sendBytes` port argument. If I miss any one of them, the build fails, so the compiler catches a partial rename.

For testing, the property to pin down is that nothing observable moves. Each handler must still send the same bytes to `_r.ip` on port 18700 and release the listener afterwards. These are WPF event handlers that talk to the network directly, so an automated test would probably need a local receiver bound to 18700 or a seam around `mdnsListener`. That is more than this rename warrants. In practice a clean build is the real guard, plus one manual bootloader command, such as hash app, against a device or a listener, to confirm the packet still arrives.